The test harness builds the login scene, but the built scene does not match the real one. The login, register and loading panels are loose root objects. The Photon connect component sits on a bare hidden "Menu" object, with no UI manager and no panels for it to switch. So when the connect step runs, it has nothing to drive. The panels also do not survive into the menu scene the way the real scene's objects do under LocalData. I want the built login scene to match the scene file's layout closely enough that the login-to-menu flow can run the game's own code end to end.

At present Build puts a ServerManager on LocalData and fills its sections with fresh GameObjects. LoginPanel is active and created at the root. RegisterPanel and Loading come from the Hidden helper, which only creates an object and deactivates it. _PhotonConnectToServer is a PhotonConnectFromMenu added to another hidden root object called "Menu". Nothing gives that component the DemoUIManager it uses, so its private "manager" field stays null. Once login hands off to Photon, the connect code probably dereferences that null, or at least cannot switch to the login, character or loading panels. Also, since none of these objects are children of LocalData, they do not carry over into the menu scene with LocalData.

I'll replace Hidden with a Panel helper that takes a parent and an active flag. Each panel gets parented under LocalData, or under Menu for the manager's own panels. LoginPanel and LoginMenu start active and the rest inactive, which matches how the old code left LoginPanel visible. The Menu object gets both PhotonConnectFromMenu and a DemoUIManager. The manager gets loginMenuObject, characterMenuObject and loadingUIObject. "manager" is a private serialized field that the scene file normally sets. So I'll write it with reflection instead of changing the game class just to make it testable. Adding a public setter to PhotonConnectFromMenu would be simpler, but it would alter production code to suit the harness.

Parenting has one order rule: SetParent happens before SetActive(false), and that is fine. An inactive parent also hides its children regardless of their own flag. Menu starts inactive, so LoginMenu being "active" only matters once Menu is shown. That matches the scene file's intent.

Other code has to line up with this. The DemoMenu test base keeps its references to DemoUIManager, the connect component and friends. It should expose its own Build as internal static with static fields, so that the login and menu setups can share one set of objects across the scene change. That other code still needs a look to confirm nothing builds a second DemoUIManager. A test should log in and register a nickname, then check that the connect component finds its manager. It should also check that the manager switches to the right panel, and that the panels under LocalData survive into the menu scene.